When enabling the game-launch watcher is refused because the helper script is missing or the install folder fails the safety check, it quietly returns false and leaves no trace. Users and support have no way to tell why enabling did nothing. A refusal should record its reason in the watcher's log and still leave no other watcher state behind.

Right now EnsureEnabled calls Issue on the root, and if that gives a non-empty result it just returns false. The reason is already filled in through the out parameter but then thrown away. So a user whose helper file is missing, or whose folder is not a fully qualified local Windows path, sees nothing happen and gets no hint about the cause. The fix is small: in that early-return branch, call Log(root, ...) with a "The helper was not enabled: " prefix plus the reason, then return false. I'm keeping the refusal before the try block so no flag file is written. I'm not changing Issue or SafetyIssue.

The existing test has to change, because its HasOwnState assertion probably counts watcher.log as state and would now fail. I'll rename the test and assert that watcher.log contains the helper-missing text after the first refusal and the folder text after the second. After that, it should check file by file that watcher.enabled, watcher.heartbeat and watcher.pid don't exist and that IsStartupEntryInstalled is false. That way the log is the only thing a refusal leaves behind.